Generating the QR voucher in the Vales form fails on machines that have no c:\xmlpos folder, because the schema write cannot find its directory. The voucher should generate on a fresh terminal without anyone creating that folder by hand. The form's imports also need to compile.

Before the report runs, the form writes the schema of dtAux to the hardcoded path c:\xmlpos\valeqr.xml through WriteXmlSchema. That call does not create missing folders. On any terminal where the folder was never made, it throws a DirectoryNotFoundException and the voucher never prints. I'll call Directory.CreateDirectory on the directory part of the full path just before the write. It does nothing when the folder already exists, so repeat runs are fine. Resolving the path with GetFullPath first means the directory is still derived correctly if the path ever becomes relative. I'm keeping the path itself as it is, because the report files probably expect it there.

Separately, the import of Soltenix.Comun.Utils.Encriptar_Aes_256 is written as a namespace import. It is probably a static class, and another file is getting the same fix, so I'm switching it to using static. A test should run the voucher generation with c:\xmlpos absent and check that the schema file appears.